The memory game board always lays out its icon pairs in the same predictable order. The cells fill with ids in sequence and wrap around, so every round a player can find matches without remembering anything. The pairs should be placed in random positions each time the board is built.

In GUIMemoryHandler, the nested loop over size.x and size.y assigns values[x,y] = id++ and resets id to 0 once it reaches maxLength. Each id therefore lands in two cells, in a fixed pattern. The comment itself says that with 8 icons the cells take ids 0..7 and then 0..7 again, and that the pairs are not shuffled. Pairing is correct, but placement never changes. I could try to choose random free cells during filling. It is simpler to keep the deterministic fill, which guarantees each id appears twice, and then run a Fisher–Yates shuffle over the whole grid.

The shuffle treats the 2D array as flat indices, with row index i / sizeY and column index i % sizeY. I cache sizeY so the float-to-int cast happens only once. Unity's integer Random.Range excludes its upper bound, so Random.Range(0, i + 1) picks j from 0 to i, which is correct. Swapping only permutes the values, so the count of each id stays exactly as the fill left it. A test should check that each id keeps the same count it had before the shuffle, and that the layout varies across several builds.